Several places in the app hold intermediate values in cryptic short locals such as `cntr`, `ctr`, `mai`, `viz`, `si` and `newc`. These make the country lookup and the related code hard to read. They should be renamed to descriptive names with no change in behaviour, so future maintenance is easier.

In this view model, the country assignment looks up `_countries` for an entry whose `DisplayName` matches `country`, ignoring case. It stores the result in `cntr`. If a match exists, its `Id` goes into `Artist.CountryId`. Otherwise the else branch runs, and per the comment that branch hands the name to `EnsureCountry`. The logic is fine, but `cntr` reads like a typo or a "counter". The sibling edit view model uses `ctr` for exactly the same lookup. I'm renaming both to `matchingCountry` so the two spots read alike.

This is a rename only. The null-conditional on `_countries`, the `InvariantCultureIgnoreCase` comparison and the fallback branch all stay as they are. I'm not merging the two lookups into a shared helper here, because that would change structure in a pass meant to be purely cosmetic. The same rename pass covers `mai`, `viz`, `si` and `newc` in the other files. No new test is needed. Existing behaviour for matched, case-differing and unknown country names should stay unchanged, and a compile plus the current tests will check that.